Clicking the CO2 or CO offset buttons with an empty or non-numeric value in the offset text box crashes the handler with a format error. Invalid input should be ignored quietly, and the wait state should be released so the form stays usable.

Both handlers set Var.waitFlag to true and check Var.waitReady(). They then call Convert.ToDouble on txtCO2Offset.Text or txtCOOffset.Text. If the box is blank or holds text that is not a number, Convert.ToDouble throws. The rest of the handler does not run, and waitFlag stays true. That probably leaves later operations that rely on the flag stuck. How the flag is normally cleared further down still needs a look.

I'll switch to double.TryParse. On failure I set Var.waitFlag back to false and return before anything reads the button Tag or sends a command. A try/catch around the whole block would also work, but it would hide unrelated errors. TryParse keeps the check narrow. TryParse uses the current culture the same way Convert.ToDouble did, so valid inputs parse exactly as before. A test should enter blank and "abc" into each box, click, and confirm there is no exception and waitFlag ends up false.